When the Friends screen in the lobby is opened, the friend list on the first tab does not reliably load fresh data. The search button can also stay disabled after the screen is opened or shown again. Opening or showing the screen should always give a current friend list and a usable search button.

The open path logs the screen, activates the object, registers on_message with the lobby server, and then calls OnButtonTab(tabs[0]). It seems that OnButtonTab probably skips its request when the tab being selected is already the current one. If so, reopening the screen while tabs.curTabIndex is still 0 never asks the server for the friend list. I'll request it directly in that case, before the tab call, and only when the index is 0. When it is not 0, switching to tab 0 should trigger the request on its own, so a second request would be a duplicate. I still need to check that OnButtonTab really behaves like that, because if it always requests, my call doubles the traffic.

buttonSearch is probably turned off while a search is in flight, and nothing turns it back on when the screen comes back. So I set it interactable in both the open path and Show. A test should open the screen with tab 0 already selected and confirm exactly one friend-list request goes out. It should also confirm the search button is enabled after both open and Show.